The dealer-list code in FormUI's Fill4S uses an opaque local name, sssslist, for the array of dealers it loads. This makes the method harder to read alongside its neighbours. It matches a wider cleanup of unclear or misspelled names across the UI scripts. The name should say what the array holds, and the dropdown and dealer hand-off should behave exactly as they do now.

Fill4S takes a JsonToObj and calls JsonTo4S to get an SSSSInfo array. It clears dealerDropdown and adds a placeholder option first, so dealer i sits at option i + 1. If the array is null or empty, it shows the "Coming" hint and returns. Otherwise it adds one option per company, hands the array to DropdownAgency.allAgency, resets the value to 0 and refreshes. The local name sssslist says nothing about its contents. I'll rename it to dealers, which matches dealerDropdown and the comments that already talk about dealers.

This is a pure local rename, so behaviour must not move. The null/empty guard, the loop bounds, the placeholder-first ordering and the allAgency assignment all stay as they are. I'm leaving the SSSSInfo type and the JsonTo4S method alone: they probably have callers elsewhere, and renaming them is a bigger job. Nothing outside the method sees the local, so no other code has to change. The same sweep also renames handlers in DealerUI and the camera field in STMyCam. A check that the dropdown still lists placeholder plus companies, and that allAgency still gets the array, is enough.